The meta test that marks a building complete never checks that the attack was registered correctly. After choosing the first building to attack with 2 floors, the test should confirm that the run state reports that floor count before it completes the building and reloads the city.

Right now the test creates a new city and takes the first building. It calls SetBuildingToAttack on MapSaveLoad with 2 floors, then builds a SaveGameManager on a fresh "RunControl" object and calls SetCurrentBuildingAsComplete inline. If the selected building is not passed through to the run, the test would still finish the building and only check the city afterward. A failure would then point at completion or the reload, not at the handoff that actually broke.

I'll hold the SaveGameManager in a local and assert that GetCurrentBuildingTotalFloors equals 2, the same value passed to SetBuildingToAttack, before calling SetCurrentBuildingAsComplete. This matches how SaveTests already checks that getter after setup. It keeps the object name and the order of later steps as they are, so the rest of the test still covers completion and the city reload. The extra check pins down the floor count right at the handoff.